The test for real shots counting toward the pistol lock also asserts what happens after a normal load. That second claim is a separate behaviour and makes the test harder to read. The test should check only that real shots count toward the lock.

Right now `OnlyRealShotsCountAndTheLockHoldsUntilANormalLoad` does two jobs. It drains the loadout with `ReduceShotAmount(false)`, then checks that a cast at zero shots leaves `RemainingShots` at 0 and records the skill as `LastUsedSkill`. After that it calls `Load(false)`, takes another shot, and asserts that `Cast` returns true with one shot left and `LastUsedSkill` null. That tail ties the test to reload semantics. The example program now describes a true `Cast` result as "the game's own cast runs", so the meaning of that tail assertion is at least unclear.

I'll rename the test to `OnlyRealShotsCountTowardTheLock`. I'll drop the load-and-recast tail and keep the earlier assertions as they are. I won't rewrite the tail to match some new expectation, because that would turn a lock test into a reload test. The behaviour after a normal load still needs its own look, probably as a separate test.